The consecutive-login streak stores the last login as a day of the year. A player who last visited on the same calendar date a year ago looks like they already logged in today, so no daily-win reward is armed. A later return can also count as consecutive. Days should be told apart across years, so streaks and rewards follow real consecutive calendar days.

Right now ConsecutiveLoginCheck compares LastDayLoggedIn against DateTime.Now.DayOfYear. The yesterday check uses AddDays(-1).DayOfYear, which handles the wrap at New Year. Day of year repeats every year, though. If someone comes back exactly a year later, the early return fires and nothing is armed. A gap of a year and a day is treated as consecutive. I'll store an absolute day number instead: (DateTime.Today - DateTime.MinValue).Days. Then yesterday is just today - 1, the year boundary needs no special handling, and the wrap comment can go. Using Today rather than Now drops the time of day. The doc comment should say the value is a day number.

Values already saved in LastLoginDay as a day of year won't match the new numbers. Existing players probably see one new day with a reset streak, which is acceptable. The tests that seed or assert LastLoginDay and LastDayLoggedIn with DayOfYear need the same day-number expression. That covers the yesterday and two-days-ago setups. They should pin down three things: the same day leaves the count and reward alone, yesterday increments the count, and a missed day resets it.